Several level tests wait for a page to slide into the 480-wide window by repeating the same inline check: does the button exist, and is its screen X below 480? Each test spells this out by hand. I want one shared, readable way to wait for an on-screen button, so the tests stay consistent and are easier to change.

Right now the credits test waits for "Confirm" with a lambda that looks up _game.Button("Confirm") twice. It checks for null, then compares ScreenPosition(...).X against 480. The same shape appears in other tests for "Newbtastic" and "Begin Anyway". In each copy the 480 bound and the null guard are repeated, and a copy that drifts would quietly change what "on screen" means.

I'll give the game test harness a helper next to Button and TapButton. It looks the button up once, returns false when it is null, and otherwise checks X < 480. Every RunUntil call then uses it with its existing timeout and message. The check stays strictly less than 480 and still tests only X, so behaviour doesn't change. A button that is missing or still off to the right keeps RunUntil waiting. I'm not adding a wait-and-assert wrapper, because each test keeps its own timeout and failure text. The existing tests passing unchanged is what pins this down.